In the Repeat button script, the field holding the slide-out target is named `hideposition`. It is actually the position the button moves to when it is deployed, so the name says the opposite of what it does and misleads readers. The field should be renamed to match its real role, with behaviour unchanged.

Right now `Start` saves the RectTransform's anchoredPosition as `basePosition`. It then builds `hideposition` with x set to 0 and the same y. The comment says the button slides there when deployed. In `Update` the anchoredPosition3D is lerped toward `hideposition` while `deployed` is true, and toward `basePosition` otherwise. So the field is the deployed target, not a hidden spot. The name inverts the meaning, and anyone adjusting the animation could easily change the wrong value. Renaming it to `deployedPosition` fixes the mismatch without touching the logic. That fits the clearer-names cleanup going on in the other scripts.

This is a pure rename of a private field. Only the declaration, the assignment in `Start` and the ternary in `Update` need editing. Nothing outside the class can refer to it, and Unity does not serialise it. No test is needed beyond confirming the slide still moves the same way both directions.